The detail-grid code for the goods voucher form is hard to read because it is full of casts that do nothing. Examples include null cast to object and EventArgs, DataTable results cast to DataTable, a cell template cast to its own base type, sender cast twice to the grid type, and values boxed to object before assignment. The same noise appears in the discount and import-tax formulas in the related file, such as `(decimal)100`. We want these expressions written plainly so the calculations and grid setup are easier to follow and review. The grid's behaviour must stay exactly the same.

The grid setup and the calculation handlers carry a layer of explicit casts that add nothing. The row-binding code calls chkXuatNhapKhau_CheckedChanged with `(object) null` and `(EventArgs) null`. dgrChiTiet_Format casts a DataGridViewTextBoxCell to DataGridViewCell before assigning it as the column's CellTemplate. Every AddCboToDataGridView call that takes a getDataIFS result casts it to DataTable. dgrChiTiet_ThietLapSoThapPhan declares its editing control and initialises it with a null cast to the control's own type. CellBeginEdit and CellEndEdit write `((IFS2008_DataGridView) (sender as IFS2008_DataGridView))`, which casts to the same type twice. The TIEN_VON and TIEN_BAN assignments box the result of tinhtongCellReadOnly to object by hand, and the exchange rate is cast to object before it is passed to ConvertIFS.ToDecimal.

I plan to drop these casts and leave everything else alone. I'm not restructuring the handlers or renaming anything. Each removal has to keep the same compile-time types and the same overload choices, so the compiled behaviour does not move.

That condition is where the real checks are. For the AddCboToDataGridView calls, I need to confirm that GetDM_HHOA, GetDM_THUE, GetDM_KMCP, GetDM_DTTH, GetDM_CHUONG, GetDM_LOAIKHOAN, GetDM_PBAN, GetDM_NVON, GetDM_CPXD and GetDM_NVU really declare DataTable as their return type. If any returns object or DataSet, the cast was doing work and removing it breaks the build or picks a different AddCboToDataGridView overload. There are overloads with and without a ref combo argument, so I should make sure each call still binds to the one it bound to before.

Passing bare null to chkXuatNhapKhau_CheckedChanged is only fine if the method has a single (object, EventArgs) signature. An overload would make the call ambiguous. The comment says the handler must not use sender or e, and that stays true. ConvertIFS.ToDecimal is the riskiest spot. If it has both an object overload and a more specific one, say for decimal or string, then passing TextBoxNumber.Value without the object cast could route through a different conversion. That could differ on nulls or formatting, so I'll check its overloads before touching that line. Assigning to DataGridViewCell.Value boxes implicitly, so the TIEN_VON and TIEN_BAN lines are unaffected.

The related file's discount and import-tax formulas lose `(decimal)100` and the outer `(decimal)(...)` casts. Those are harmless as long as TIEN_HANG, TY_LE_CK, THUE_XUAT, TIEN_CK and TIEN_THUE_XUAT are decimals, so the literal 100 promotes to decimal and the arithmetic stays decimal, not integer. I'll confirm the declarations there. The CellEndEdit check that compares _currentCellValue to the cell's current Value by reference keeps exactly its current semantics. Only the redundant outer cast goes, and the comment describing that comparison stays accurate.

For verification, the project has to build cleanly, with no ambiguity errors or new warnings. A test should confirm unchanged results for a few representative rows. Editing a cell should still set TIEN_VON when NHAP_XUAT is 'N' and TIEN_BAN otherwise. The value should be computed from the goods amount at the TyGiaTT rate, plus import tax, special consumption tax and other charges, minus TIEN_CK. TIEN_CK should come out as TIEN_HANG × TY_LE_CK / 100, and the rate back-calculation should still be skipped when TIEN_HANG is zero. The combo columns should still be populated, and the MA_LOHANG column should still cap input at 21 characters.